Alert screens need to know whether the customer's credit score change alert is on. Today the only way to ask is the enrollment check, and a failed check throws straight to the caller. A failed check should simply report "no answer" so the screen does not break.

Right now CheckIfUserIsEligible awaits _udbCreditScoresService.CreditScoreEnrollmentCheckAsync with CancellationToken.None and catches nothing. Its summary says this is on purpose, in contrast to the CreditScoreApiHandler version, which returns null on failure. Since existing callers may depend on the exception, I won't change that method. Instead I'll add a separate wrapper that calls it, catches any Exception, writes it to the debug output with the method name, and returns null. That needs a using for System. The interface documents the new member as "null when the check fails". It also gets a default GetUdbUserCheckAsync that forwards to the wrapper, so the token and loadingIndicator arguments are ignored there.

One edge case: if the service itself returns null, that looks the same as a failure, so callers must null-check either way. Cancellation can't come up because the token is None. Tests should check three things. A throwing service yields null and does not throw. A successful service returns the same response object. GetUdbUserCheckAsync returns whatever the wrapper returns.